The B2C login host is always built as the base tenant name plus ".b2clogin.com". Some deployments use a different login domain, such as a custom domain. This makes authentication fail for them. The host should be configurable per nation, and the current default should stay when nothing is set.

Right now AppTenant is always built by appending ".b2clogin.com" to B2CBaseUrl. AuthorityBase is then built from AppTenant and TenantUrl. Nothing can replace that host. The other B2C settings, such as B2C_SignInPolicyROPC, already come from PropertiesManager.getResourceForNation with "IT". I'll read a B2C_AppTenant resource the same way, so all the B2C settings live in one place. I'm not adding a new config file or constructor parameter. If the lookup returns null or an empty string, I fall back to the existing computed host, so current installations behave as before.

One thing to watch: the value is cast with (string), so a non-string resource would throw. That probably isn't a concern, but I should check what getResourceForNation returns for a missing key. The resource also has to be declared wherever the other B2C resources are defined. Tests should check two cases. With no resource set, AuthorityBase keeps the b2clogin.com host. With a value set, that value is used verbatim in AuthorityBase.